In PeerCommandRouter, the check that decides whether a command's session context is still current uses the local name `item` for the context's session snapshot. Next to `current`, the name says nothing. Readers have to trace the code to tell which snapshot is which. Behaviour should stay exactly as it is.

`Current` pulls two `SessionSnapshot` values, `sessions.Current` and `context.Session`, and calls the second one `item`. It then rejects the command if either snapshot lacks `AuthorityReady`, or if Generation, WorldId or SessionId differ between them. For local commands it requires both snapshots to be authority. For remote commands it requires neither to be authority and `context.ServerConnectionVerified` to be set. Because every comparison pairs `current` with `item`, a reader can easily misread which side came from the command and which from the live session.

I am renaming `item` to `contextSession` at its declaration and at every use. I am not touching the conditions, the operands or the order of checks, so the method returns the same result for every input. The name is local, so nothing outside the method needs updating. Existing router tests should keep passing unchanged, and no new test is needed for a pure rename.